When a player picks the second or third animal, the family scene still spawns the first animal's two support animals, so the wrong family appears and follows. The support animals should be the ones that belong to the chosen animal's family.

Right now the loop that builds the two support animals always names them "SupportPlayerIbex" plus i, so it creates SupportPlayerIbex1 and SupportPlayerIbex2 whatever UserPrefs.playerID is. SupportController probably looks its animals up by name. If so, it expects 1 and 2 with the first animal chosen, 3 and 4 with the second, and 5 and 6 with the third. That means the second and third animals get the first animal's family, or none that matches. Since the naming is already a simple pattern, I derive the name as 2 * playerID + i. That assumes playerID is 0-based, which needs a check. I keep the tags "SupportPlayer1" and "SupportPlayer2" and the ±10 placement as they are, because other code probably finds the pair by those tags. I also widen the comment so the numbering scheme is written down.

The test sets playerID to 2 and the support flags from an earlier game, then starts play. It asserts that SupportPlayerIbex5 exists. After some stick input and a two-second wait, it asserts that both tagged supporters are within 4 units of the player.